Every place in this data-access file that passes TYPE_BETSU_FLG to a stored procedure is wrapped in a pair of "Add 2013-01-15 … ↓↓ / ↑↑" marker comments. They point to an old bug-ledger entry. The markers are repeated in about ten methods and say nothing a reader needs. They make each parameter block harder to scan and drift out of step, since some have different spacing before the arrows. I want these change-history markers gone so the parameter setup reads cleanly. Behaviour, parameters and procedure calls must stay exactly as they are.

Each method in this file opens a data-access object inside a using block, built from DBConnection credentials and BukenName. It sets parameters and calls ExecProcedure for some result type: UdtShiageHikakuPrintInf, UdtTateguHontaiPrintInf, UdtTateguMawariPrintInf, and the kikaku, shukei and hontai types. In every one of these, the line setting TYPE_BETSU_FLG as SqlDbType.Bit sits between two comments. Those comments name the date 2013-01-15, a screen area and a bug-ledger number, with down and up arrows marking where the insertion starts and ends.

The problem is only readability. The markers record how the code got here, which belongs to version control, not to what the code does. They double the visual weight of a one-line parameter assignment. They are also slightly inconsistent: in the YokoHikaku method the closing marker has one space before the arrows where the others have two. That is a sign they were pasted by hand and will keep getting copied into new methods unless removed.

My approach is to delete each marker pair and keep the SetParam call between them untouched. That applies to the methods using the variable dbAccess and to those using instance, and to the sources buiShukeiHyoYoko, YokoHikaku, buiShukeiHyoTate and typeBetsuFlgInf alike. I considered rewriting the markers into a short explanatory comment on what TYPE_BETSU_FLG means. I don't think the file gives me enough to describe the flag accurately, and a vague replacement would be worse than none. The comments that do explain something stay as they are: the one about wrapping the single PrintInf in a one-row list, and the KINO_NO note comparing the value 5 with the 7 sent by GetTateguMawariKikakuList. Those describe behaviour rather than history.

For edge cases, I need to keep the blank line after each SetParam so the grouping of parameters is unchanged. I also need to make sure I only touch comment lines and not a neighbouring SetParam, such as SHIAGE_LIST_OUTPUT_JUN, SURYO_KUHAKU_UMU_FLG or KINO_NO. Parameter order should stay the same too. Order probably doesn't matter for named procedure parameters, but there is no reason to risk it. Since the markers are in Japanese, I should be careful that the file encoding is preserved when saving, so the remaining text is not corrupted.

Nothing else in the project needs to change. The markers are comments, so no callers, stored procedures or types are affected. Other files may carry the same marker style. Whether to clean those too is a separate decision and still needs a look. It is not required for this file to compile or behave identically.

There is no behaviour to test in the usual sense. The meaningful check is that the project builds and that each procedure still receives TYPE_BETSU_FLG, plus the other parameters, with the same values and types. If there are existing tests around these retrieval methods, they should pass untouched. A quick search for "2013-01-15" in this file afterwards should find nothing, confirming none of the markers were missed.